AI defenders never tackle an opponent who is holding the ball. A defender can stand right beside the ball holder and still do nothing, so the AI cannot win the ball back except from a loose ball. That makes matches one-sided and the AI easy to beat. An AI defender close to an opposing holder should go into its tackle when its team's tackle rules allow it. Evading and fleeing AI avatars also behave oddly and should only react to their own movement behaviour, not to whether they happen to be seeking.

The root cause is in CanTackle. Its first guard requires both !TeamHasBall() and !SomebodyHasBall(). Because an opponent holding the ball counts as somebody having it, the guard only passes for a loose ball, which is what its summary admits. A defender facing a holder is therefore never allowed to tackle. I will reduce the guard to !TeamHasBall(). The later checks stay as they are: no team Tackler yet, the ball within StartTacklingDist, and the clock. They still keep tackles limited, and a loose ball still passes. The summary needs rewording to match.

Once CanTackle can return true for a holder, ChooseHowToDefendOnBallHolder becomes live. Its branch for the team tackle clock not being ready is inverted. It returns false when the holder is stunned or vanished, and its own comment says such a holder is left alone there, but the intent is the opposite: with the clock not ready, only a stunned or vanished holder is still worth considering. I will flip that condition to bail out when the holder is neither stunned nor vanished, and fix the comment wording.

While reading this defensive code I noticed that both EvadeFrom overloads test SeekSteer.Active and FleeFrom does the same. Their activity depends on whether seek is running, not on the evasion or flee steer they drive. That probably makes them restart or skip their own behaviour at the wrong times. I will check EvasionSteer and FleeSteer respectively. A test should set up a kick-off with an opponent holding the ball and his team-mates too close to pass to. It should place one of our defenders two metres from him and run frames until some Left AI avatar reaches the Tackling state, allowing a bounded number of frames so a regression fails rather than hangs.